On printed or previewed documents, the branch/contact name block is wrong. When a BHName is present it never appears at all. The full-name variant prints the name without its round brackets. Both variants should show the name in brackets, as intended, so the address header reads correctly.

In the branch of the code that reads the Prefix + "BHName" column, the call to PxString.AddRoundBracket(bhName) discards its result. The existing comment already notes this: bhName stays unbracketed. After that, nothing in that branch appends bhName to sb at all, so the name is simply missing from the output. The else branch reads Prefix + "FullName" and makes the same mistake with the return value, so it appends ContactName plus the bare name. AddRoundBracket probably returns a new string rather than changing anything in place, which is why discarding the result loses the brackets.

The fix is to assign the returned value back to bhName in both branches. In the first branch I also need to append bhName followed by '\n' to sb, to match how the else branch ends its line. I'll drop the stale comment. One edge case is an empty name. The bracket call is skipped, but the first branch will still append a bare newline, and it is worth checking whether that blank line is acceptable. Tests should check that both branches produce the bracketed name and the trailing newline.